The map header always prints the game model, the difficulty, the endless round and the random egg count together. For any one map, some of those values do not apply and can be stale, which misleads readers. Random maps should show only the egg count. Endless maps should show only the difficulty and round.

Right now the first line the map dump yields joins MD.gameModel, MD.gameLevel, MD.gameEndlessLevelCount and MD.gameRandomEggCount, then the right-way block count. On a Random map, gameLevel and the round count probably keep whatever an earlier endless session left in them. On an endless map, the egg count means nothing. A reader or script then sees numbers that look meaningful but are not. This matters more now that the tests leave endless, return to the menu and start endless again expecting a fresh round count. A stale "round" next to a Random header would confuse anyone reading the dump.

I'll branch on MD.gameModel == AllEnum.GameModel.Random, the same test the leftward column rule uses. Random gives "Random, eggs N". Anything else gives "Endless <level>, round N". Any other model value would be labelled Endless, so I still need to check the enum for further modes. The right-way count stays on every header. A test should pin down both header forms, and that the egg count never appears on an endless map.